The spec options dialog leaks edits back into the main form even when the user cancels. If I open the options window, add an argument such as mode = add on the X11 tab, and press Cancel, the next spec I create still contains that argument. The same seems to happen on the composite, forecast, history, outlier, regression and sliding spans tabs, in both the X12 and the X13 forms of the dialog. Cancel should leave the form's settings exactly as they were, and only OK should apply the edits. Otherwise users get spec files with options they thought they had thrown away.

Both overloads that load the dialog follow one pattern per spec section. They copy each entry of the incoming dictionary into a local dictionary, such as dX11 or dForecast, and then call SetCurrentSpecArgs on the matching user control. For composite, forecast, history, outlier, regression, sliding spans and X11, though, the call passes the incoming dictionary (lComposite, lForecast and so on), not the local copy built just before it. The comment above the composite call says as much. The copy is made and then never used for those sections.

That explains the Cancel leak. The dictionaries passed in are the main form's own live dictionaries. The control probably keeps the reference it is given and adds or removes arguments on it directly, so every edit on those tabs goes straight into the form's state. Cancel cannot undo this, because there is nothing left to restore. The comments on seats and spectrum describe a copy-then-hand-over pattern, which fits the idea that the copy was always meant to be what the control gets.

The fix is to hand each control the local copy in both overloads, for all seven sections. I could instead have the control clone whatever it receives, or drop the local copies and rebuild state after a Cancel. But the copies already exist, and the loading code is where ownership is decided. Passing the copy keeps the control simple and makes these tabs match the other sections.

This fix has a knock-on effect that needs a second change. Right now composite edits reach the main form only through the shared reference. The OK handler on the main form reads back arima, automdl, check, estimate, forecast and the rest, but it does not read back composite. The comment there even says dComposite is not taken back. Once the reference is no longer shared, composite edits would be lost even on OK. So the OK path has to read the composite arguments back from the dialog as well. I still need to check that the dialog's getters return what the controls hold, not the incoming dictionaries, or OK would quietly discard edits on these tabs.

As for edge cases, the X12 overload removes the seats and spectrum tabs, so those controls keep only what the constructor gave them. That stays as it is. Since every section is copied entry by entry, keys that exist in the caller's dictionary with an empty value are copied over unchanged. Nothing should depend on the dialog and the form sharing a dictionary instance after this. Anything that did would now see stale data, so a quick search for other readers of these dictionaries during the dialog's lifetime is worth doing.

A test should open the options dialog from the main form, add an argument on one of the affected tabs (X11, for example mode = add), press Cancel, and then generate a spec. The test should assert that the x11 section contains exactly the arguments it had before the dialog was opened and nothing more. A second check should confirm that an edit on the composite tab does survive when the user presses OK, which guards the read-back I am adding.